The order import from the site is losing and mixing up orders. Orders placed while an import is running are marked as collected without ever being imported. If one of the reads fails, the import still marks every pending order as collected. When an order has more than one customer-info row, customers get paired with the wrong orders. Customer records also get only the first name. The import should flag only the orders it actually read, pair each order with its own customer, and stop rather than flag anything when a read fails.

The method runs three reads against the site database: pending orders, their items, and customer info joined to orders. All three filter on order_status in P, C or F with fg_baixado_site null. Then an update sets fg_baixado_site = 1 on every order in P, C or F, with no other filter. Each read's catch only closes the connection and swallows the exception, so execution carries on to the update. Later, one Cliente row is built per ClientePedido row, and InserirPedido pairs Cliente row N with Pedido row N by position.

This goes wrong in several ways. The update is not tied to what was read, so an order that arrives between the reads and the update gets flagged and never imported. A failed read is swallowed, and the update still flags everything, so those orders are lost silently. The pairing by position depends on two queries that have no ORDER BY, so nothing makes the rows line up. The join to jos_vm_order_user_info can also return more than one row per order, probably one per address type. That gives more customer rows than order rows and shifts every pairing after it.

I make each read's catch rethrow, so a failure stops the run before any flagging happens. I add an order by order_id to the orders query and to the customer join, and I select order_id in the join. The customer loop then skips a row whose order_id equals the previous row's, which leaves one customer per order in the same order as the orders table. The update now builds a parameterised IN list from the order_id values in v_dtb_pedido and keeps the status filter. I start the list with NULL so that an empty table still gives valid SQL that matches nothing. I name each parameter from Parameters.Count before adding it, so the placeholder text and the parameter name agree. Inlining the ids into the string would be simpler, but parameters keep it consistent with the values as read. Re-running the same WHERE clause in the update would not close the gap, because new orders match it too.

I also pass first_name and last_name, joined and trimmed, as the name argument to the customer procedure, instead of first_name alone. In the later MySqlException handler I add a continue, so a failed MySQL step skips the rest of that iteration instead of running on after the connection has been closed. What follows that handler still needs a look to confirm that skipping is right.

There are edge cases. The loop reads v_arr_cliente_pedido while the query fills v_dtb_cliente_pedido, so I need to check that the former is still assigned from the latter, with its ordering and the new column. An order that has no customer-info row drops out of the inner join, and that would still break positional pairing. That needs a look. The dedupe keeps whichever duplicate row comes first for an order, and nothing in the query decides which one that is. I also need to check that callers handle the exceptions that now propagate out of the method.

A test should cover four things. An order inserted after the reads must remain unflagged. A forced failure in any read must leave fg_baixado_site untouched. An order with two user-info rows must produce one customer, paired with the right order. An empty pending set must run the update without error and change nothing.